In GetCompeteMap, the local variable that holds the compete map identifier is called just "str", which hides what it means. Please give it a descriptive name so the method reads clearly. The method's behaviour must stay exactly the same.

GetCompeteMap maps the current AppID to a compete map identifier: DS2 gives "DC2", DSP gives "DCP", DSS gives "DCS", and DSU gives "DCU". If no branch matches, the string stays empty and the method returns null. Otherwise it scans Maps and returns the first map whose upper-cased MapID equals that identifier, or null if none does. The variable carrying this value is named "str", which tells the reader nothing about its role. I'll rename it to competeMapID, matching the method name and the MapID it is compared against.

This is a rename of a local only, in all seven places it appears, and it doesn't leave the method. I'm leaving the if/else chain alone; turning it into a switch or a lookup table would widen the change beyond naming. The empty-string check, the ToUpper comparison and the null returns all stay as they are. Existing behaviour for each of the four AppIDs, and for an unmatched AppID, should come out identical.